The player can't be told where to keep its save and other persistent data. The save always goes to a fixed place, so separate runs and test sessions share it and step on each other. Users want to pass `--data DIR` on the command line, and the player should then use that directory for persistent data.

The options parser works through the arguments with a switch. Each valued flag (`--assets`, `--language`, `--user`) stores the next argument into a field on Options and skips it with i++. Anything unrecognised prints a usage line and returns null. No option controls the persistent data location. I'll add a `DataFolder` string field and a `--data` case written the same way as `--user`. I'll also add `[--data DIR]` to the usage text so the help stays accurate.

The field defaults to null, which means "keep the engine's default". At startup the program can then set `EngineHost.PersistentDataPath` only when a folder was given. I'd resolve it with `Path.GetFullPath` so that a relative directory doesn't depend on a later working-directory change. A test should check that `--data X` sets `DataFolder` and that leaving the flag out keeps it null. Like `--user`, a trailing `--data` with no value probably still needs a look for how `value` is read.